Several game screens each carry their own copy of the logic that raises a table from the bottom and lowers it out of view. These copies should be unified so the animation behaves the same everywhere. One screen still needs to advance its progress when a table arrives, except for its third table.

Right now three subclasses in GameUI each define a private SetTableToGamePosition and SetTableToStartPosition. Each one activates the table, drives _mover.ShowObjectBottomToTop or HideObjectTopToBottom on every timer tick, and stops its own timer when the move finishes. The hide path also deactivates the table at the end. The copies differ in only one place: one screen calls _progress.SetNextState() when a table arrives, unless that table is _thirdTable. I'm moving both methods into the shared base class as protected and adding a virtual TableArrived hook that is empty by default. That screen then overrides only the hook.

The timer entries are registered with these method groups and stopped with them too. So the base methods have to stop the same delegate the subclasses pass to _timer.AddTimer. A test should check that the hook fires exactly once per arrival, and that hiding leaves the table inactive.